The autopilot sources carry needless noise: a fully qualified type name where a short one would read fine, empty constructors that add nothing, a shouted label in a comment, and a dummy local kept only to receive an unused out value. This should be tidied without changing any flight behaviour.

In this file `waypointKey` is declared as `System.Tuple<double, double>`, while everything else uses short names. The comment on `Fly` also opens with an "AUTOPILOT:" tag that says nothing the sentence doesn't. I'm shortening the type to `Tuple<double, double>`, which only compiles if the file already imports `System`. I still need to check that. I'm also dropping the tag so the comment simply begins "The hook that replaces the flight input". Neither edit changes what the code does.

The same tidy-up reaches the other files. `EelooTossTrigger`, `EelooTargetWatch` and `ModuleEelooMenu` each have an empty public parameterless constructor. The compiler's default constructor does the same job, so I can drop them. For the module, the part loader probably still finds the implicit one, but that is worth confirming. The `double _;` local before the `PredictImpact` call can go, which turns `out _` into a true discard. That needs C# 7 or later. No new test is needed beyond a clean build. Existing impact-prediction and trigger tests should pass unchanged.